The code that works out where to place something on screen next to the current row of previewGrid asks the parent control for its screen origin twice, once for X and once for Y. It should ask once and use that single point for both coordinates, so the result is consistent and the code reads more simply. The computed position must stay exactly the same.

Right now the code calls previewGrid.Parent.PointToScreen(Point.Empty) twice. The first call gives formLeft from .X and the second gives formTop from .Y. After each call it adds the grid's Location, RowHeadersWidth plus 5 for X, and header and row heights scaled by rowCount for Y. Each call converts the parent's client origin to screen coordinates again. If the window moved between the two calls, X and Y would come from different frames. Mainly it is repeated work that hides the fact that both values share one base point.

I plan to call PointToScreen once into parentOrigin and read formLeft and formTop from it. I could drop formLeft and formTop and use parentOrigin.X and .Y inline. Keeping them leaves the existing arithmetic and its worked-example comments unchanged, so I'll keep them. No other code needs to change. A test should check that screenX and screenY come out the same as before for a given parent origin, grid location, header sizes and rowCount.